The code that builds the tattoo choice panels on the character-creation and barber screens is hard to read because its local names don't match what they hold. The variable called "hair" holds whatever choice row the template lookup returns, not necessarily the Hair row. The flag called "has parented panel" actually means the cached barber panel is out of date and must be destroyed. The button-rebuild step also carries redundant temporaries. I want these names and that step to say what the code does, with no change to how the panels are built, placed or refreshed.

Right now the character path and the barber path both call FindChoiceTemplate and store the result in a local named hair. In the character path, that result is used for three things: the object to clone, the fallback parent when no race panel exists, and the fallback anchor for PositionBelow. The barber path tries three sources in turn: the root panel, the customization object, and FejdStartup.instance.m_newCharacterPanel. Whatever comes back is a generic choice row, and the comment already calls it "the native Beard/Hair panel". Naming it hair makes a reader think Hair is the only row that can come back, or that hair data is involved. I'll rename it choiceTemplate in both methods and keep every use the same, including the fallback parent, the clone and the anchor choice.

The barber method also computes hasParentedPanel. It is true when a cached _barberPanel exists and either _barberRootInstanceId differs from the current root's instance id or the panel is no longer a child of m_rootPanel. When it is true, the code destroys the panel and clears the reference. The name reads like a good state, but it actually means the cached panel is stale. I'll call it panelIsStale. The body-type manager has the same check with the same old name, so I'll rename it there too. That file also gets its own clarifying cleanups (the toggle row local is renamed and an unused rect local is removed), and the build-state flags _races and _tattoos elsewhere become _builtWithRaces and _builtWithTattoos. Those changes follow the same intent, and I'll make them alongside this one.

In the button-rebuild step, the code first picks left and right from the Button components it finds. It falls back to buttons[0] and buttons[1], and when both resolve to the same button it resets right to buttons[1] or null. It then copies each button's gameObject into leftObject and rightObject before calling RebuildButton on either one. Those temporaries add nothing, so I'll call RebuildButton(left.gameObject) and RebuildButton(right.gameObject) directly, each guarded by a null check on the button.

The one ordering difference is here. Before, both gameObjects were read before any rebuild. Now right.gameObject is read after left has already been rebuilt and reassigned. Because of the earlier right == left guard, right should normally be a different component from left, so rebuilding left probably doesn't touch right's object. I still need to check that RebuildButton doesn't destroy or reparent siblings in a way that would leave right dead. Unity's overloaded null check on the Button should behave the same as the old check on its gameObject for a destroyed object, since both come back as null.

I'm not going to pull the two panel-building paths into a shared helper, even though they look alike. They differ in parent resolution (the barber path prefers the body-type panel, then race, then Launch.uiHairPanel), in their fallback template sources, and in lifecycle. Merging them would be a behavior-sensitive refactor, and this task is naming only.

For testing, nothing observable should change. The TATTOO panel should still appear under the race panel on the new-character screen. In the barber, it should still sit under the body-type panel when that exists and under race otherwise. When the barber root is recreated, the old panel should still be destroyed and rebuilt. Both arrow buttons should still be rebuilt and cycle choices, and on a template where only one button is found, that one button should still be rebuilt.